In the grid setup, the hidden "GroupCode" column (the data group number) is built in a local variable called valueTypeColumn. The name suggests a value-type column, which misleads anyone reading or extending the column setup. The variable name should match the column it builds, and the grid's behaviour should stay unchanged.

In the column setup for dataGridView1, each column gets its own local variable, and most of them are named after the column, such as writeynColumn and remarkColumn. The block under the data group number comment creates a hidden DataGridViewTextBoxColumn with HeaderText and Name both set to "GroupCode". Its variable is still called valueTypeColumn, probably left over from copying another block. Anyone reading the method, or adding a real value-type column later, could mistake which column this is or hit a name clash. I'll rename it to groupCodeColumn, which follows the existing pattern.

This is a local rename inside one block. The header text, Name, Visible = false and the Add call all stay as they are, so any code that looks the column up as "GroupCode" keeps working. I still need to check that no other valueTypeColumn is declared in the same method and that nothing later in it uses the old name. No behaviour test is needed. The file should compile, and the grid should still hold a hidden GroupCode column in the same position.